The instructor-review HUD shown during the driving lesson draws correctly, but its code is misleading and hard to maintain. The rectangle variables have names that contradict their use: the value named like a width is really the title bar's vertical position, and the one named like a height is really the panel width. The text overlays are also stored in local variables that are never read, which clutters the method and probably draws unused-variable warnings. I want this method readable and warning-free, in line with the main HUD cleanup, with exactly the same on-screen result.

Today `HUD()` declares six floats: `boxx`, `boxy`, `boxW`, `boxH`, `boxH2` and `boxH2I`. It passes them to two `DRAW_RECT` calls, a white panel and a red title bar. Reading the calls shows the names are wrong. `boxW` (0.25) goes into the Y slot of the title rect. `boxH` (0.2) is the width of both rects. `boxH2` (0.15) is the panel height and `boxH2I` (0.05) is the title height. Anyone adjusting the layout from the names alone would move the wrong thing. The four `CustomDraw` objects are assigned to `header`, `hazard`, `hours` and `condition`, and none of those locals is used again.

I'll rename the floats by role: `boxX`, `boxY`, `titleY`, `boxWidth`, `boxHeight`, `titleHeight`. Each keeps the value it currently feeds into each call, so both rectangles land where they do now. I'll keep the existing comment about fractions versus pixels, since it still applies.

For the text, I'll drop the locals and leave `new CustomDraw(...)` as a bare expression statement, which C# allows. The drawing probably happens in the constructor, since nothing else touches the objects. I should confirm that before relying on it. I could move the drawing into a static helper instead, but that means editing `CustomDraw` and every caller. The main HUD is getting the same treatment of dropping the locals, so this keeps the two consistent without widening the change.

The main risk is swapping two values during the rename. That would shift or resize a rectangle without any compile error. A check should confirm that both `DRAW_RECT` calls still receive (0.04, 0.35, 0.2, 0.15) and (0.04, 0.25, 0.2, 0.05) with the same colours. It should also confirm that the four labels still appear at their current pixel positions with the same strings.